The business rules (010) refer to report-type members that the core data objects do not define. Examples are CCADGoogleAnalytics, VehicleActivity, AgeViews, SearchResultPage and TotalStockPages. Any rule that names one of them cannot be resolved. Both report enums in this file need to carry every name the rules use, and existing members must keep their current values.

The first enum in this file ends with PribeLiaViews = 20010 and a closing Other = 1000000. The second ends with ChannelGroupingStock = 110030 and its own Other = 1000000. The business rules name members that neither enum has. Probably they reference the members by name, so a rule using CCADGoogleAnalytics or RollingMakeDaily has nothing to bind to. The same gap exists in many other enums across the project, such as QuestionResult, SandboxMode and PurchaseOrderStatus, and they need the same treatment.

I'll append the missing names after Other without explicit values, under a comment saying the rules require them. Appending at the end leaves every existing explicit value untouched. The new members then take 1000001 upward, so they cannot collide with any existing code. I could slot them into the numbered groups, for example a value near 20010, but I don't know which grouping each name belongs to. Inventing codes would suggest a meaning the rules don't give.

The catch is that the implicit values depend on order, so any stored or serialized values break if the list is ever reordered. That needs a look. A test should check that each name the rules use parses to a member of these enums, that the earlier explicit values are unchanged, and that no two members share a value.